The Christmas sale popup has the gift count hard-coded as 6 in several places, and one coroutine parameter has an unclear name. The popup should take the number of gifts from the sale handler's single definition. That way, changing the number of presents cannot leave the popup showing the wrong buttons or giving a wrong "all opened" answer.

Right now the popup compares `index < 6` when it picks a button state. It also loops `i < 6` in `CheckIfAllSixGiftAreOpen` to test `seasonalHandler.IsPresentOpened(i)`. If the handler's gift count ever differs from 6, these checks go out of step. An index could get the purchase/open logic for a present that does not exist, or "all open" could be reported too early or never. The fix is to read the count from one place, a static `ChristmasSaleHandler.numGifts`. That constant needs to exist on the handler, and the handler's own arrays or loops should probably use it too, which I still need to check. I prefer that over a local constant in the popup, because the handler owns the gift data. While I'm here I'm renaming `UnlockUI`'s `parametro` to `justOpened`, since it only controls whether to wait 3 seconds after an opening animation.

The method name still says "Six", which I'm leaving for now. Two things should be tested. With `numGifts` gifts, the last index falls into the gift branch and `numGifts` itself hides all buttons. And the all-open check returns true only when every present up to `numGifts` is opened.